The main game script is hard to read because several locals have meaningless names. The pressed direction is stored in a variable whose name says nothing, and it is used throughout the move handler. The counters for 1s, 2s and multiples of 3 have numbered throwaway names. The tile-pool lookup calls a Tile "j", even though "j" is an integer index elsewhere in the file. Other locals are similarly vague. I want these locals to have descriptive names so the move, spawn and wall logic can be followed and reviewed. Game behaviour must stay exactly the same.

Right now the key handler stores the chosen direction in `vv`. From there it feeds `dirToID`, `ShiftGrid`, the leading-edge loop signs and start points, the spawn position, the wall pickers and the slide-in offset `spawnPos - vv * 3`. The three counters `nn`, `nn2` and `nn3` count new squares with value 1, value 2, and positive multiples of 3. The "saviored" branch reads them to spawn the strictly rarest of 1 or 2, and otherwise spawns 3. In `SpawnTile` the pooled Tile is called `j`. In the spawn-direction precompute the ShiftGrid result is called `a`, and the random draw that chooses a hard, medium or easy wall is called `walls`. None of this is wrong, but a reader has to work out every name again from how it is used.

The worst case is `j`. Inside the move handler `j` is an integer index into `squares`. `SpawnTile` uses the same letter for a Tile object. Someone moving between the two can easily misread one as the other. `walls` is also confusing, because squares have a `walls` array and `SetWalls` takes one, while the local is only a float roll. So this work is about making the names match what the values are.

I will rename `vv` to `moveDir`, the counters to `ones`, `twos` and `threes`, the pooled Tile to `tile`, the wall roll to `wallRoll`, and the precomputed shift result to `shifted`. I am keeping this a pure rename. I am not restructuring the duplicated spawn-position code or the repeated `dirToID(vv)` calls. Pulling those into helpers is tempting, but it would mix behaviour-sensitive edits into a change that should be trivially reviewable. The same kind of cleanup is going into the helper class and the Tile class, which have placeholder names like `num`, `num2` and `Be`. Keeping all of it mechanical makes the whole set easy to check.

The risk with renames is collision or shadowing. Before I commit to these names I still need to check that the class has no field or method called `moveDir`, `ones`, `twos`, `threes`, `wallRoll`, `shifted` or `tile`. A local `tile` probably shadows nothing, because the class is `Tile` and the square's member is `square.tile`. I also have to get every use. `moveDir` appears in the final holeSquare branch and in both `GotoCoords` calls, not just near the key checks. Missing one there would fail to compile, which is at least easy to see. I also need to keep the comparisons exactly as they are: the strict `<` tests in the rarest-value choice, the `0.04f`, `0.1f` and `0.5f` thresholds against `moves > 200`, `> 100` and `> 50`, and `moveDir.x <= 0` in the loop starts.

Nothing outside this file should need to change. All the names are method locals, and the public calls, `ShiftGrid`, `SpawnTile`, `dirToID`, `idToDir` and the wall getters, keep their signatures. The comments that describe the logic still hold, so they stay as they are.

For testing, the point is to show that nothing changed. The project has to compile cleanly. A short play session should check that each arrow key shifts tiles the same way, that new tiles slide in from three cells outside on the correct edge, and that the hole spawns or is queued as before. It should also check that a direction with no spawn slot and no hole slot still ends the game, and that the next key press restarts it. If the random draws can be seeded, comparing board states from the same seed and key sequence before and after the rename would be the strongest check that the spawn, arrow and wall paths behave identically.